The journal gallery test sends MediaManagerShowGalleryMessage straight from the test thread. Any navigation it starts then runs off the UI thread, so opening the gallery can misbehave or flake. The send should happen the same way the app itself would send it, so the test is reliable.

In JournalJobTests the test waits until the store has an entry for the journal, then asserts that it lists the journal's media files. It then resolves IMessenger from App.Services and calls Send with a MediaManagerShowGalleryMessage for the first file. After that it waits for a MediaGalleryPage and checks that SelectedImage matches the file's Uri. Send runs its recipients synchronously on the calling thread. The recipient probably navigates to the gallery, and here that happens on the test's thread, not the UI thread. Shell navigation and page creation expect the main thread, so this is likely the cause of the unreliable behaviour.

The fix is to wrap the Send call in OnMainThreadAsync and await it. Other tests here already go through that helper, for example to execute page-model commands. Waiting longer, or retrying WaitForPageAsync, would only hide the threading problem. The rest of the test stays as it is. The test should still check that the gallery page appears and that it selects the Uri of the tapped file.